The kitchen status filter flags now use consistent "Cooking" names, but three cooking-step button visibility checks still test the old Processing2, Processing3 and Processing4 flags. They should test the matching Cooking flags, so each button follows the status filter the user actually enables.

Each of the three button properties returns true only when two things hold. The first is that VisibleStatuses has the relevant KitchenProductStatusFilter bit set. The second is that IsActiveStatus is true for the scenario step: WillCookLater, Cooking1 or Cooking2. The filter-building code pairs the filters with the scenario one step behind, so Cooking3 depends on Cooking2Settings and Cooking4 on Cooking3Settings. Following that pattern, WillCookLater pairs with the Cooking2 filter, Cooking1 with Cooking3, and Cooking2 with Cooking4. I swap each Processing flag for its Cooking counterpart and keep the bitwise test and IsActiveStatus call as they are.

Other files move to the new names too (ReadyForServing, DeliveryByCourier, KitchenStatusFilterMode.None), so other users of the Processing names probably need updating as well. The comment above the first property still says "Processing1 maps to WillCookLater", which no longer matches, and needs a look. A test should set only Cooking2 in VisibleStatuses with WillCookLater active and expect just the first button visible, then do the same for the Cooking3 and Cooking4 pairs. It should also check that a button stays hidden when its step is inactive, even if the flag is set.